The serializer methods for the arena models (ArenaClass, ArenaClass.Reward, ArenaRank, ArenaRankingBonus, ArenaReward and the ranking entry with isSelf and rankingNumber) do not build. The compiler rejects their field headers because they name a WireType member, Varint, that the protobuf-net library we link against does not provide. The other model serializers have the same problem. These types need to compile again and still produce exactly the same bytes on the wire. Clients and servers that already exchange these messages must keep reading them without any change.

Each Write method in this file follows the same pattern. It reads a scalar from the object into a local such as __value293. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. It then writes the value with WriteUInt32 or WriteBoolean. The comments make the intent clear. classID, rewardID, rankingPoint and the other scalars are always written, even when they are zero, and a bool costs one byte plus its header. All of these fields mean wire type 0, the varint encoding.

The build fails because of the name, not the encoding. The WireType enum in the protobuf-net assembly we compile against probably spells wire type 0 as Variant and has no Varint member. Every WriteFieldHeader call that passes WireType.Varint is therefore a compile error. One broken reference stops the whole partial ProtoSerializer class from building. That is why the fix has to cover every serializer file, not just this one.

I could keep Varint in the call sites and make it resolve some other way. One option is a constant or helper in the partial class that maps to wire type 0. Another is a raw cast such as (WireType)0. Both keep the source quieter, but both add an indirection that the rest of the serializer code does not use. The cast also hides the meaning of the value. Changing the library to add an alias is out of the question, because we consume it as it is. The straightforward fix is to name the member the library actually exposes: WireType.Variant, in every place the code currently says Varint. The underlying enum value is the same, so no surrounding logic changes.

Behaviour has to stay identical at the byte level. For field 1 with wire type 0, the header is still 0x08, as a comment in another serializer file spells out. Field 2 gives 0x10, and so on up. Zero values are still written unconditionally, because the surrounding writes do not become conditional. Only WriteFieldHeader calls that carry Varint are in scope. bonusRate in ArenaRankingBonus is a Single, so its header probably uses a different wire type, and I leave it alone. Sub-item writes around StartSubItem and EndSubItem are not touched either.

Beyond this file, the same substitution has to happen everywhere the serializer references WireType.Varint. That includes the character, equipment and login-bonus writers, the repeated int32 loop, and the reader side, where ProtoReader.HasSubValue takes the wire type for packed int32 lists. Missing any one of these keeps the build broken, so afterwards I will search the whole project for remaining Varint references. Other edits in the same area, such as the namespace wrapper and the UnitType enum names, still need a separate look. They are not part of this rename.

For tests, the first check is simply that the serializer compiles. After that I want round-trip tests for each arena type. They should include zero classID, rewardID, virtualCurrencyAmount and rankingNumber, and isSelf set to false, and check that every field still comes back. A byte-exact test should also pin the encoding: for example, an ArenaClass with classID 0 should start with 0x08 0x00. That way a future rename, or a wrong wire type, shows up as a failure instead of as silent incompatibility with peers that already send these messages. A packed int32 list should also round-trip through the reader path, including an empty packed block.